When this page opens, it freezes until the background image has been downloaded. On a slow or unreachable network that can take a long time. The page should appear right away and show the background image once it has loaded.

At the moment the page's constructor starts a Task.Run that awaits st.GetData for the jumbotron image. It then calls .Wait() on that task and only afterwards assigns BackgroundImage. So construction, which probably runs on the UI thread, blocks for the whole network round trip, and the item.PanoUrl handling after it waits too. Making the constructor async is not possible, and moving the fetch into something like OnAppearing would change when it happens. The simpler fix is to drop the Wait, fetch inside the background task, and marshal the assignment back with Device.BeginInvokeOnMainThread, because BackgroundImage is a bindable UI property.

The trade-off is that the page now first renders without its background, and the image arrives later. Anything that reads BackgroundImage during construction would now see it unset; that still needs a check. An exception from GetData used to surface through Wait. Now it is unobserved and is simply lost, so failure handling is worth a look. A test should confirm that the constructor returns before a slow GetData completes, and that BackgroundImage is set on the main thread afterwards.